When a player status comes in with spaces around the slash, such as "5:32 / 2nd", the period comes out empty even though the game clock is read correctly. The ticker should show both the game time and the period for statuses written with or without spaces.

Right now the status is split on both '/' and ' ' with no options, so "5:32 / 2nd" becomes "5:32", two empty strings, then "2nd". The gametime comes from the first piece and is fine. The period is probably read from a fixed position after it, which lands on one of the empty strings, as the existing comment admits. Passing StringSplitOptions.RemoveEmptyEntries collapses the runs of separators, so the same status gives exactly "5:32" and "2nd". I prefer this to splitting on the literal " / ", because compact forms like "5:32/2nd" and space-only forms like "5:32 2nd" keep working.

Leading or trailing spaces also stop producing empty pieces. A status with no separator still has fewer than two pieces and falls back to the trimmed whole status as the period. So does one made only of separators, which now yields no pieces at all. I also update the comment to match. Tests should cover "5:32 / 2nd", "5:32/2nd" and a bare "Halftime", checking the gametime and period that come out of each.